The code that validates procedure requirements no longer compiles against the current remote service contract for ListarValidarTramite. The call has to match the service again. The returned validation state and the response list should still drive the requirement flags as they do today, so the screen keeps marking validated requirements.

Both requirement loops fill validacionTramite_ with nIdDetRequisito, nIdverifExp and nIdRequisito. They then pass it to Globales.ServicioRemoto.ListarValidarTramite twice: once by value and once as an out parameter. They read sidEstadoValidacion from the object that comes back. The service proxy probably now declares that second parameter as ref rather than out, so both call sites fail to build. The iTextSharp adjustments elsewhere (BaseColor, GetSignatureNames) suggest that references are being updated together. I change both calls to pass validacionTramite_ by ref. Since the variable is always assigned and populated before the call, ref is legal, and the callee still sees the filled request. Adding a wrapper or a separate result variable would not change the outcome and would only add noise.

The decision logic stays as it is. The first block sets the flag on state "V" alone, for requirement 145. The second block also needs lstRespues.Count > 0. I still need to check whether the service ever returns a null object through the ref parameter, because the reads of sidEstadoValidacion would then throw, just as they could before. A test should confirm that the project builds. It should also check that a "V" response sets the flag in each branch, and that in the second branch an empty list leaves the flag unset.